Items that the server flags as available to teachers (isAvlToTeachers is "1" or "true") come in as class resources, and all other items come in as teacher resources. That is backwards. Teacher-only content has to be classified as teacher resources, and everything else as class resources. Only then are items filtered and reported correctly.

The product mapping works like this today. When data.isAvlToTeachers is "1" or "true" in any letter case, the item gets ResourceType.CLASS_RESOURCE. Null, empty and every other value give TEACHER_RESOURCE. The flag means "available to teachers", so the two outcomes are swapped. The fix is to exchange them in both branches: the flag set gives TEACHER_RESOURCE, and unset or any other value gives CLASS_RESOURCE. I keep the condition itself as it is, "1" or case-insensitive "true". The same mapping is repeated in ServiceManager.UpdateResourceType, along with its doc comment, and GetResourceType encodes the numeric value sent back to the server. Those need the same swap, so that TEACHER_RESOURCE sends 1 and CLASS_RESOURCE sends 0. Otherwise the parse side and the send side disagree.

In the same cleanup, the unclear COURSE enum value goes away and its download and unzip checks move to MY_RESOURCE. Any other references to COURSE still need a look.

A test should pin down each input case: null, empty, "1", "TRUE", "true", "0" and an arbitrary string. It should also check that GetResourceType round-trips each type to its expected number.